The component lookups in `CollectComponent` wrap generic `GetComponent<T>()` and `GetComponentInChildren<T>()` calls in a redundant `as T` cast. This adds noise and hides intent. The lookups should read cleanly, in line with the same cleanup across the project's other behaviours, with identical runtime results.

Today `CollectComponent` fetches `UiFadeINOutComponent` from the same object, and `LevelENdNextButton`, `LevelEndResumeButton` and `LevelEndRefillButton` from children. Each call is followed by `as` with the same type. The generic methods already return `T`, so the cast never changes the value or its type. A missing component still yields null either way. Dropping the casts is purely cosmetic. The same pattern is being removed in other behaviours such as `Arrow`, `ArrowComponent`, `Yes` and `No`, so this file should match them.

I considered adding null checks, but that would change behaviour, and this cleanup is meant to change nothing. The comment noting that the replay button is never looked up stays as is. I am not adding that lookup here because it would alter how the state methods toggle buttons. No new test is needed. An existing scene check that the next, resume and refill fields still resolve would be enough to confirm nothing moved.